Recording the microphone while playing the piano produces voice audio at the wrong speed and pitch whenever the device's audio output rate is not 44100 Hz. The voice recording should use the same sample rate as the rest of the app's audio so playback and mixing sound correct.

Right now the StartRecording path calls Microphone.Start with a hardcoded 44100. The trim step then copies the captured samples into a new AudioClip, also hardcoded to 44100. The output capture is built at outputRate; in RecLisVoice, for example, the record clip is created at outputRate. On a device whose mixer runs at a different rate, such as 48000, the mic data and the output data disagree about how many samples make up a second. The voice drifts against the piano and sounds pitched when the two are combined or played back.

My fix is to drive both the Microphone.Start call and the trimmed clip from outputRate. That way the mic clip, the trimmed clip and the output recording share one rate. If I only changed AudioClip.Create, the trimmed clip would mislabel 44100-rate data. I still need to check whether every microphone accepts outputRate, since Microphone.GetDeviceCaps may report a narrower range. RecLisVoice and RecLisVoice2 carry the same hardcoded values and need the identical change. A test should run with a non-44100 output rate and confirm that the trimmed clip's frequency equals outputRate and that its duration matches the recordingTime.